The calibration chart form in MeldeNor.HMI.Calibration is a WinForms screen, but its axis and series styling is built from WPF media types: brushes, font family, font weights and the dash collection. This ties the form to the WPF presentation assemblies and mixes two drawing models in one file. The chart styling should be expressed with System.Drawing types only. The chart should look the same as far as System.Drawing allows: same colours, fonts, sizes, bold series labels and dashed axis separators.

Today the file pulls in System.Windows.Media and aliases Brushes, FontFamily and FontWeights to their WPF types. It also uses DoubleCollection for the axis separator's StrokeDashArray. Color is already aliased to System.Drawing, so the file is half WinForms and half WPF. If I drop the WPF usings and aliases, the existing System.Drawing import becomes the source of those names. Brushes.RoyalBlue, Brushes.Black and Brushes.Transparent, and new FontFamily("Segoe UI"), then resolve to System.Drawing types without further edits at those sites. I prefer that to adding new System.Drawing aliases, which would only repeat what the import already gives.

Weights are where the two models differ. System.Drawing has no Medium weight, so the two axes that use FontWeights.Medium move to FontStyle.Regular. That is a small visual change I accept. The series label moves from FontWeights.Bold to FontStyle.Bold. For the dash pattern, a float array holding 8 matches how System.Drawing pens express dashes. The AxisSeparator and DatesSeparator aliases still point at LiveCharts.Wpf.Separator, so I still need to check whether their property types accept these values, or whether the chart objects in the other files are being changed to match. A check should confirm three things: the form builds without WPF media references, both axes and the series get the intended colours and font styles, and the Y-axis separator still draws dashed.